Several places in the code build a parameterized DbCommand by hand to look up a user, run an update, or read a single value. Each one opens and closes the connection itself. The repeated boilerplate is easy to get wrong and tedious to maintain. These spots should go through one shared way of running parameterized queries, with the same results as today.

Here, the lookup of Passw_Usuario and Perfil_Usuario from tblac_usuarios takes the connection from AC_General.conexionGlobal. It creates a command with one positional "?" parameter holding FrmAC036OCyTraspasos.UsuarioUser and opens the connection. It loads the reader into a DataTable and closes the connection in a finally block. The same pattern is copied into ValidaUsuario, Procesado, and the combo-box SelectedIndexChanged handlers, and one class keeps its own private Comando/Consulta/Ejecuta helpers. I want all of these to call shared helpers on AC_General: Consulta returns a DataTable, Valor returns a scalar, and Ejecuta runs a non-query. Each takes the connection, the SQL and a params list of values.

Here I swap the block for AC_General.Consulta and leave the Rows.Count check and the column reads as they are. The helper has to keep the same contract: open the connection, add one parameter per value in order, and close it in a finally block even when the query throws. A test should check that a known user returns the password and profile, that an unknown user gives zero rows, and that the connection is closed afterwards. The COD_TIP lookup stays on its concatenated string for now, because it goes through a different helper.